Each test class seeds saved progress its own way, with its own helper that wipes the state, writes prefs such as the tutorial flag, saves and restarts the game. This is duplicated and drifts apart between classes. The daily-rewards tests should set up "past the tutorial with these saved values" the same shared way the other test classes do.

Today LastClaim in the daily rewards tests calls Play.Fresh, sets Tutorial_Completed to 1, writes last_reward_day, month, year and stage through SPlayerPrefs, saves, and then calls Play.Again. The missions tests had a near-identical private AfterTutorial, and the main menu and shop tests each had a Start or OpenShop loop over untyped object pairs. I am pulling these into shared Play helpers. Play.AfterTutorial takes typed (key, value) tuples, and LastClaim now just computes the date and passes the four keys to it. A local helper that only changes how pairs are passed would leave the duplication in place.

One thing to watch: the missions helper also wrote today as the last reward date. If the shared AfterTutorial does the same by default, the explicit last_reward values here must win over it. Otherwise every daily-reward test would see a claim made today. I still need to check the order in which AfterTutorial writes the defaults and the caller's values. The existing daily-reward tests, run unchanged, should pin down that the stage and days-ago still reach the game.